The SML file transfer page starts its upload and later gives the go-ahead, but those jobs never reach the device handler's update handler, which should check the file and send it window by window. The upload must actually run and report progress.

Today the main window's message switch forwards a page's device job to the controller only for CMD_MCC_MGUI_AddDeviceJob. It fills in the gate name and server IP, then rewrites the command to CMD_MSGS_IN_READ_SML_REQ, so the controller hands it to "DevHandler". The upload's commands, hwCmdIncomming (start and check) and hwMsgReqSilenceTimer (go-ahead), probably fall through that switch, so the file job is lost. I will let both commands share that case.

I will not apply the blanket rewrite to them. The device handler dispatches hwCmdIncomming and hwMsgReqSilenceTimer to the update handler by their own IDs, so only AddDeviceJob gets CMD_MSGS_IN_READ_SML_REQ. The controller also has to forward the two commands to "DevHandler". The device handler has to accept hwMsgReqSilenceTimer and route the upload's reports back to the page through the job's root message. A test should check that an ordinary device job still arrives as CMD_MSGS_IN_READ_SML_REQ and that both upload commands arrive unchanged.